When a word has several example sentences, the detail pane loses some of them: with three or more, one can silently vanish. Every example sentence should stay, Japanese and English together, and the pane should list them shortest first, as intended.

In frmSearch, each matching example is placed into the ExampleJ/ExampleE arrays at a sorted position, addpos. If that slot is already taken and addpos is below 30, the code copies only the entry at addpos into addpos + 1, then writes the new sentence into addpos. Whatever sat in addpos + 1 is overwritten. This is harmless for two examples. With three, though, a third sentence that sorts ahead of the others pushes one entry down and wipes out the one beneath it. So the bug depends on the order the sentences come in.

The fix is to shift every entry from addpos to the end down one slot, walking from index 29 back to addpos so nothing is copied over before it has moved. Slot 30's old entry falls off the end, and when addpos is 30 the new sentence simply replaces it. A test should load three examples in longest-to-shortest order, run a full search, select a result and fire Timer1_Tick. It should then check that all six Japanese and English strings appear in the rich text box, in ascending order of position.